The test suite repeats the same setup in several test classes: reset the data, adjust it, start the program, and open "New Position Requests" from the tree. Some tests also call the masterfile cache lookups directly instead of going through the screens that use them. I want one shared way to open the panel, and tests that exercise behaviour the way a user reaches it, so that cache and seed changes do not break tests in many places.

In MasterfileTests, GetARecordAsDLLReadsTheRecordOfTheCodeBack resets the data, starts the program, clears all cached records and then calls GetARecordAsDLL on four caches. It reads position "3" for district "02" and year "2026" and checks its name, JobFte and Location. It reads location "40" and the district's AcctTitle, checks that the POSCTL Parms start with "Y", and checks that location "40" in district "01" has a null Name. That is a unit check on cache internals placed inside an application-level suite. It also pins the seed's POSCTL mode, which the placement tests now switch through a shared TestApp helper, so the assertion is fragile. The placement, position-picker and request-form tests probably reach these lookups through the forms, so I plan to drop this test rather than port it.

Before I delete it, I still need to confirm that some UI test shows a code from another district giving no record. If none does, that case needs a home elsewhere. The neighbouring test, ExitStoresTheCacheAndTheNextStartRestoresItUnlessTheServerStampChanged, calls ResetData and Start itself, so it does not depend on the removed test. After the change I will run the whole class to be sure.